When an NPC fades back to opaque, its near-trigger physics is always turned back on, even if the NPC has no dialogue or conversation is disabled. Players then get proximity prompts for characters they cannot talk to. Also, handlers stay subscribed after the object is destroyed.

Right now `OnFadeToOpaque` sets `rb.simulated = true` no matter what. That rigidbody probably drives the proximity trigger that shows the near tag. So after any fade, an NPC with no dialogue or with conversation turned off becomes detectable again. I'll make simulation depend on the dialogue state: a non-null `dlgController`, `allowConversation` set, and a non-empty `dialogueName`. A null controller has to count as "no conversation" rather than throw. I'm not forcing it false on the other fade path. Whoever disables it there still needs a look, and the showing/`objToShow` logic stays as it is.

Separately, the component subscribes to `GameManager.Instance.StateChanged`, `entity.Death`, `ai.StartAgressiveness`, and the `spineBridge` fade events, and it never unsubscribes. I'll add an `OnDestroy` that detaches each one, null-guarding all of them, because the singleton may be torn down first. A test should fade an NPC that has no dialogue name or has conversation disallowed, and check that `rb.simulated` stays false. It should also destroy the object and check that a later fade or state event no longer reaches it.